Generated documentation pages break when a database, schema, table, index or trigger name contains characters that mean something in HTML, such as an ampersand, angle brackets or quotes. Those names go straight into link targets and, in the breadcrumb, into the last crumb's text. The result is malformed markup, cut-off links and page text that renders wrong. Any name SQL Server accepts should produce valid pages: every link should still lead to the right generated file, and every name should display exactly as written. This matters because real databases do use such names.

The table page builds its HTML by concatenating strings. Link text for names already goes through ScrubHtml. The href values do not. They are built by joining "index.", RootDatabase.Name, the schema and object names, a kind tag such as ".trigger.", ".index." or ".table.", and ".html". That happens in the top breadcrumb, the Schema property row, the triggers table, the indexes table and the foreign key reference links. The last breadcrumb segment also appends _table.Name raw. A name containing a double quote therefore ends the href attribute early. An ampersand or less-than sign gives malformed markup, and a name with "<" in the breadcrumb tail can break the heading itself.

I plan to run each whole file name through WebUtility.HtmlEncode before it goes between the quotes of the href, and to pass the breadcrumb tail through ScrubHtml as the title line already does. HTML entity encoding is the right layer here. The browser decodes entities in attribute values before it resolves the URL, so the target it follows is exactly the string I built. That string presumably matches the file name the writer puts on disk. Percent-encoding with something like Uri.EscapeDataString is the other obvious choice, but it changes the URL text and then relies on the browser and file system mapping it back, which is probably fragile for local files. I could also reuse ScrubHtml for the href, since it is already at hand. But I can't be sure it is a strict entity encoder and not a display-oriented scrubber, so a framework encoder is clearer in an attribute. I encode the concatenated file name once rather than each piece, so the literal dots and prefixes pass through unchanged, and the "http://" prefix stays exactly as it is.

Edge cases include names with a double or single quote, an ampersand, angle brackets, or a mix of these. A plain name with none of them should produce byte-for-byte the same output as before, because HtmlEncode leaves ordinary letters, digits and dots alone. The preference branches must keep their behaviour. With ShowSchemasPage, ShowTriggersPage or ShowIndexesPage off, the crumb or cell is plain escaped text with no link, and only the linked branch changes. In the foreign key loop, the trailing ", " trimming still runs on the built string. Encoding only adds entity text inside attributes, so that check keeps working.

The same pattern appears in the other page generators: index pages, trigger pages, the tables list, and probably the views, procedures and schemas pages too. Each needs the same treatment so that links between pages agree. Each file needs System.Net imported for WebUtility. The trigger page also shows RootDatabase.Name unescaped as link text in its database-level breadcrumb, so that should get ScrubHtml there. The tables list shows a raw schema.Name as the toggle link text, which I will scrub as well. AddProperty("Name", _table.Name) passes the raw name, and I still need to check whether AddProperty escapes its value.

A test should generate pages for a table whose database, schema, table, trigger and index names each contain an ampersand, a double quote and a "<". Parsing the resulting HTML should succeed. Each anchor's decoded href should equal the expected "index.…html" file name, and each visible name, including the breadcrumb tail, should read exactly as the original identifier. A second case should turn each relevant page preference off and check that the crumb or cell becomes escaped plain text. A third should confirm that ordinary names produce unchanged output.